Every pressed-event effect hooks the singleton main view's view-changing event in its constructor and never unhooks. Effects created for pages that are long gone stay reachable for the whole life of the app, which leaks memory. The effect should only be held by the main view while it is actually pressed.

Right now the PressedEventEffect constructor attaches MainView_CurrentViewChanging to Aplicativo.Instance.MainView.CurrentViewChanging, and nothing ever detaches it. The main view is a singleton, so every effect ever created stays reachable through that event. The handler probably only matters while a press is in progress, likely to release the press when the view switches. So the subscription only needs to exist between InvokePressed and InvokeReleasedInternal. Detaching in a detach override or a finalizer is another option, but I'm not sure the detach path always runs, and a finalizer never would while the singleton still holds the effect.

I'll subscribe in InvokePressed when pressed is false and unsubscribe in InvokeReleasedInternal when pressed is true. Guarding on the flag keeps a repeated press from adding a second handler, and keeps a release without a press from removing anything. The handler probably calls InvokeReleasedInternal, and removing a handler while the event is firing is fine. A test should check that after pressing and releasing, the main view no longer references the effect, and that pressing twice then releasing once leaves no handler attached.